The game code has built up redundant casts and throwaway temporaries. Examples include a double cast on a divisor whose numerator is already a double, a literal default written as (double)0, byte casts on the arguments of a colour setter, and a bool that is declared false and then assigned straight away. They make the arithmetic harder to read and hide which conversions actually matter. I want this noise cleaned out of the scaling, demo recording, score saving and colour-default code. Behaviour must stay exactly the same: same sizes, same comparisons, same fallback colour.

In the size calculations, eMoveingCalcDef.Calc and the AnimationSize/MoveSize block compute CellSize*(double)Index/(double)Max. The first cast already makes the product a double, so the division is done in double whatever the divisor's type. Dropping the second cast leaves the result unchanged. I keep the (double) on the numerator on purpose. Without it, the quotient would come from integer division, and that would change the result. The clamp to CellSize in Calc and the zero fallback when the max is not positive stay as they are.

In Record, SwitchCode is declared false and then overwritten on the next line, so I fold the two into one initialised declaration. When saving a demo, the default passed to XML.GetValue becomes the literal 0.0. That keeps the double overload and still returns 0 for a missing score. The (double) on CaveScore in the comparison with CurrentScore can go, because the comparison promotes it anyway. Whether CaveScore is an int or a double, the outcome is the same, so a first demo with a positive score is still stored. In the colour catch block, the four 255 literals are constants within byte range, so they should convert implicitly. I still need to check that ToColor.Set has no other overload, such as an int one, that the call could now bind to instead.

The same tidy-up runs through neighbouring files: an inlined animation-ID cast, unused locals like OffsetMax and Y, and float casts on Vector2 arguments. Nothing there changes logic. There is nothing new to test. Existing behaviour should hold: Calc clamps at CellSize for an index past max, the unclamped sizes keep their values, Record switches on any key change, and the score is written only when it beats the stored one.